The database helper used by the report screens exposes its row-insert method under the name `insertdate`. It reads as if it inserts a date, yet it runs an arbitrary SQL insert. Here that insert is the `pdf_lists` record written when a report's PDF entry is saved. The misleading name confuses anyone reading or extending the reports. The method should carry a name that says it inserts data, and every report should use it.

In this report's catch block, `hasd.insertdate(...)` is handed a full INSERT into `[pdf_lists]`. The insert carries the report title '卡特尔十六项个性因素问卷结果报告单', patient and doctor fields through `EscapeSql`, the test date re-parsed with `DateTime.Parse(cellTestDate.Text).ToShortDateString()`, the URL, the card number and `ks_num`. The method name suggests a date operation, but it just executes the statement. The name is the problem, not the behaviour. I intend to rename the helper method to `insertdata` and move every caller to it. I will not add a second, correctly named method next to the old one, because an alias would leave two names for the same operation and the misleading one would keep being used.

The call sites sit in many report classes that follow the same catch-block pattern, under different variable names (`dod`, `ha`, `a`, `hx`, `cc`, `sollalix`). All of them must switch in the same step, or the build breaks once the old name is gone. I still need to check the helper's definition and search for any remaining `insertdate` use outside these reports. The SQL text, the escaping and the culture note above the call stay exactly as they are. The check should be that the solution compiles with no `insertdate` reference left, and that the fallback path still writes the same `pdf_lists` row.